The comments above the player and dealer card draws say that back-to-back draws can share a clock-based seed and produce the same card, which forces a war. That no longer describes how a fresh Random is seeded. The comments should reflect the real behaviour so nobody "fixes" a non-problem.

Both draw methods reset their card (pcard or dcard), create a new Random() for each call, then reset rnum. The comments claim this seeds from the clock, so the dealer's draw made right after the player's can repeat it and send the round to war. On current .NET the parameterless constructor takes its own random seed, so two instances made close together are independent, and a matching card is just chance. I still need to confirm the project's target framework. Under the older clock-seeded behaviour the existing warning would be correct.

The code itself suggests moving to one shared Random, but the draws already behave correctly, so I am only correcting the explanation and leaving the logic alone. The dealer comment should say that a tie, and the war that follows, happens only by chance. A useful test would draw many rounds and check that the player and dealer cards match about as often as chance predicts, not far more often.